Across the business modelling classes, the keys passed to ModelDefault (DisplayFormat, EditMask, AllowEdit, IsVisibleInDashboards) and values such as "False" are spelled in several different ways. Some files use nameof on FormattingAttribute members, others use ElrivioModelDefaultNames, ElrivioAttributeNames, ModelConstants, or a raw string literal. The resulting model settings should stay exactly as they are, but every class should name these keys the same way, from one shared place. That makes the attributes easier to read, search for and keep consistent.

In this file the DateInsert, DateUpdate, Id and ObjectOwnerId properties set their display formatting with ModelDefault(nameof(FormattingAttribute.DisplayFormat), ...) and ModelDefault(nameof(FormattingAttribute.EditMask), ...). That depends on a member name of an unrelated attribute type happening to match the model property name. Other classes do the same job through ElrivioModelDefaultNames, ElrivioAttributeNames or ModelConstants. The values themselves ("G", "#,0.##", and the empty edit mask) are fine. Only the way the key is named varies.

I am standardising on one pair of holders: ModelDefaultProperty for the key names and ModelDefaultValue for values such as False and True. Keeping nameof(FormattingAttribute.X) everywhere would tie model keys to a type that has nothing to do with them. Picking one of the existing Elrivio holders would leave the others hanging around and still used. ModelDefaultProperty.DisplayFormat and EditMask have to resolve to the same strings the current forms produce, or the formatting silently changes. I will confirm that before switching. The format values stay unchanged. In this file [ModelDefault("AllowEdit", "False")] on ObjectOwnerId is a raw literal, and I am leaving it as it is here. Other files move their AllowEdit usages over. In one file, usings that are no longer needed can be dropped, though I still need to check which namespaces stay required.

Every class still using ElrivioModelDefaultNames, ElrivioAttributeNames or ModelConstants for these keys needs the same swap, including the class-level IsVisibleInDashboards on WorkflowStatus. A test should pin that the generated application model for these properties still has DisplayFormat "G" or "#,0.##", the same EditMask, and AllowEdit false where it was set.